A lung-model trend requested for a parameter the model doesn't have fails, as it should. But afterwards a valid trend requested next should still start promptly, and today I'm not confident it does. Separately, an exponential trend that falls, for example from 40 down to 10, should step the device's model each breath and end exactly at its target, the same way rising trends do.

`LungModelHandler.SetTrend` takes the module, the parameter name, two numeric strings and the trend type. When the parameter name isn't in the model, the call throws. My suspicion is that something the handler sets up before the lookup is never undone when it throws. That could be a lock, a busy flag or a partly registered trend. If so, the next `SetTrend` call waits or is ignored instead of starting. The fix belongs on the failure path: whatever the handler claims should be released or rolled back on every exit, or the parameter should be checked before anything is claimed. Swallowing the exception would hide a real caller error, so I'd rather do it this way. I still need to read the exact ordering in the handler to confirm which it is.

The test should first provoke the failure on "No Such Parameter" and accept any exception. Then it starts a linear Trachea trend under a two-second `WaitAsync`, so a hang shows up as a failure rather than a stalled run. It should check that `g.Trend.Trends` holds exactly one entry, named Trachea, and finally call `RemoveAllTrends` so later tests start clean. For the falling case, I'm adding a row to the existing theory: exponential, beginning at 40 with target 10, expected to end at 10. That pins down that a decaying curve reaches its target, probably without overshooting, and is capped just like the rising cases.